The recorder-file splitting routine is hard to follow because its local names do not say what the variables hold. The variable called `hederSize` is really a running position: it moves through the loaded file during parsing, then through the output buffer while video and sound frames are copied out. Other names such as `macaddress`, `picturetype0`, `itemtype3`, `aa`, `nnn`, `classflagnum` and `arr` are misleading or meaningless. I want names that match their meaning so the offset arithmetic can be reviewed, with output files staying byte-for-byte the same.

The method loads the whole recording into `buff`. It scans a small info table to find the frame rate, then walks the blocks starting at 8192. Each block has a 48-byte header, `_dataSize` bytes of payload, and 64-byte frame records up to `_blockSize`. It then writes the channel-1 video frames (`frameID` 0x55) and the sound frames (0xAA) into `readbuff` and out to files. One `UInt32` called `hederSize` does three jobs here. It is the read cursor into `buff` for every block and record. It is the write cursor into `readbuff` for video. After being reset to 0, it is the write cursor again for sound. It is never a header size, so checks like `(long)hederSize + 64 > b2addrs` read wrong and are harder to verify than they should be.

The other names are no better. The info-table loop counter is `macaddress`, but it only indexes 8-byte entries at `80 + n * 8`. `picturetype0` and `itemtype3` carry digits that seem to echo the values compared against (10 and 3) rather than what the bytes are. `aa` is the 5-byte entry payload whose first byte becomes `framerate`. The debug counters `classflagnum` and `nnn` count blocks and the video frames per block, and `arr` is a `VideoFrame`, not an array.

I could split the cursor into three variables, one per phase. That is a bigger, behaviour-adjacent edit, and the single variable's reuse is intentional: the resets to 0 before each output pass are what make it work. So I keep one variable and rename it `offset`, which fits every role. I rename the rest in place as well: `i`, `pictureType`, `itemType`, `infoData`, `blockCount`, `blockVidCount`, and `frame` for both foreach loops. The debug counters are only reset and incremented, never read for output. I keep them, renamed, rather than deciding now whether to remove them.

The risk in a rename like this is collisions and missed uses. Before settling on `i`, `offset` and `frame`, I need to check the whole method for existing locals or outer-scope names with those spellings. C# rejects a nested local that shadows an enclosing one, so a clash would show up at compile time, but a field with the same name would not. Every use of `hederSize` has to change together: the declaration, the 8192 start, the `+= v1size`, the block loop and its bounds checks, the `Array.Copy` source and destination offsets, `b2addrs` and `info._addrs`, the record loop, and both output passes. Otherwise the build breaks. The existing comments already talk about "offset 8192", so they read correctly after the rename and need no edits.

Nothing about types or arithmetic changes. `offset` stays `UInt32`, and the `(long)` casts in the bounds checks remain. The `Convert.ToUInt32(block.Length)` increment in the sound pass stays as it is. The parsing therefore stops on exactly the same malformed or truncated blocks as before.

A useful test runs the routine on a few representative recordings and compares the video and sound output files byte for byte with those produced before the rename. The set should include one with no channel-1 video, which yields an empty video file, and one whose last block is truncated so the early `break` paths are exercised. The detected `framerate` should also come out the same, which pins down the info-table loop.